When a shape layer's ColorMappings is replaced with a new collection after the map is already showing, the legend keeps showing the old items. It also ignores later additions to the new collection. The legend should rebuild from the new collection and keep tracking its changes, so it always matches the layer's colours.

Today the ColorMappingsProperty change callback is OnShapeAppearancePropertyChanged. That redraws the shapes with the new colours but never tells the legend. The legend probably subscribes to the collection that existed when it was built, so assigning a new ObservableCollection leaves it bound to the stale one. I could make the shape-appearance callback also touch the legend. But that callback serves many unrelated appearance properties, and most of them do not affect legend items. A dedicated OnColorMappingsPropertyChanged that calls both OnShapeAppearancePropertyChanged and OnLegendPropertyChanged keeps the scope narrow. I still need to check that the legend path unhooks from the old collection's CollectionChanged and hooks the new one.

The test extends the existing legend scenario. It assigns a fresh collection with a single mapping, then adds a second one. It asserts that the legend texts are exactly "Only" then "Added", and that the first swatch's fill is Gray. That pins down both the replacement and the following of the new collection.